The method that finds where a tile ends up, by scanning downward through the grid, keeps its running index in a variable named as if it points to the tile above. That contradicts what the code does and misleads anyone reading or changing the drop logic. The name should describe the downward step.

The method returns idx straight away when IsInBottom says the tile is already in the bottom row. Otherwise it starts at idx + level.width, which is the next row down. It then loops, and while the cell at that index has value 2 and is not in the bottom row, it adds level.width again to step one more row down. When that stops, it returns the index. So the variable always holds a position below the starting tile, but its name, idxOfTileAbove, says the opposite. Anyone working on the gravity or drop code could read the direction wrong.

I'm only renaming the variable to idxOfTileBelow, everywhere it appears in this method. The arithmetic, the check for cell 2, the bottom-row check and the return value all stay the same, so behaviour does not change. Since the variable is local, no other code needs updating. The existing tests should still pass as they are, and no new test is needed for a rename.